In the multi-select symbol picker, selecting items adds them to the list of chosen items every time. This happens both on the ordinary selection path and on double-click. Double-clicking again, or reselecting a row that was already chosen, puts duplicate entries into the result. Each product, identified by its id and kind, should appear only once in the returned selection, however many times it is picked.

Right now both places that build a selection result fill in `res` from the grid row (`TwId`, `TwNazwa`, `TwRodzaj`, `TwSymbol`) and then call `wieleZaznaczen.Add(res)` with no check. The double-click handler loops over `dgvSymbole.SelectedRows` rather than just the clicked row, so every selected row gets appended again on each double-click. Its comment already says repeated clicks add duplicates. The other path has the same unconditional add.

I'll guard each add with `wieleZaznaczen.Exists`, matching on `TwId` together with `TwRodzaj`. Id alone probably isn't unique across kinds, since the kind is stored beside it. Switching to a HashSet or overriding equality on the result type would mean changing its declaration and whatever code consumes the list. A local existence check keeps the list and its order unchanged.

I still need to look at whether other code removes items from `wieleZaznaczen`, for example on deselect, because this change doesn't touch that. The comment above the double-click loop also has to be reworded to match the new behaviour. A test should double-click the same multi-selection twice and expect one entry per id/kind pair. It should also check that two rows sharing an id but with different kinds both stay in the list.